Two internal types in the TLS parameter code have names that say nothing about what they hold. One is the nested type under TlsParameters that carries the named-group configuration. The other is the per-group entry, a named group plus whether a key share is generated in the ClientHello. Both should get descriptive names so the configuration and handshake code can be read and maintained. Behaviour must not change.

Right now the fallback named-group data here is a static TlsParameters.mfviz. It is built from empty tzply collections of TlsNamedGroup and pririvia.lruqj, with false and -1. SetFallbackMiscData rebuilds it from TlsNamedGroup.GetAll() when CryptoHelper.CheckConfigurationChanged reports a change, mapping each group through citfm() to an lruqj. Neither name tells the reader that one is a parameter bundle and the other is a group-plus-key-share flag (citfm builds it from NamedGroup and GenerateKeyShareInClientHello). I'm renaming mfviz to MiscellaneousParameters and lruqj to TlsKeyShare.

This is a pure rename. I'm not restructuring or wrapping the types, so constructor argument order, the orcuo revision field and the siasy accessor stay as they are. Every reference has to move together. That includes the TlsParameters fields, SetNamedGroups, cnunh and mteek, CreateDefaultNamedGroupConfig, the jlhvt constructors and xdtii, the handshake code that reads cnunh(), and TlsNamedGroup.citfm. I still need to search the project for any remaining use of either old name, including reflection or serialization that might refer to them by string. No new tests are needed. A successful build plus the existing named-group configuration and handshake tests should pin down that behaviour is unchanged.